Calling SDKProxyManager.Initialize in the same frame as Deinitialize leaves things broken. Initialize sees the old GameObject, which is still alive until the end of the frame, and returns early. The proxy has already been finalized and cleared, so the manager ends up with nothing usable once that object is destroyed. Re-initializing right after deinitializing should give a working manager.

Right now Deinitialize calls GameObject.Destroy on m_GameObject, finalizes m_SDKProxy and sets it to null, but leaves m_GameObject pointing at the doomed object. Unity only destroys it at the end of the frame, so until then it still compares non-null. Initialize guards repeat calls with a null check on m_GameObject. A same-frame Initialize therefore returns early: no proxy, and a GameObject that disappears a moment later. The fix is to clear m_GameObject right after the Destroy call, so the guard sees null and builds a fresh object and proxy. I could wait a frame or check some separate flag, but clearing the field keeps the existing guard meaningful. The comment on Initialize should now describe this behaviour.

The test should run Deinitialize and then Initialize before advancing a frame. Calls like Get should work. After PlayerLoop.Frame the go property must still be non-null, proving the new object isn't the one being destroyed. It should then deinitialize again to clean up.